The SSPI wrapper only does SChannel TLS. We also need Windows integrated logon (NTLM and similar packages), on both the client and the server side. The client should be able to log on as the current Windows user or with explicit credentials. The server should be able to authenticate the peer and then run a thread as that user. Separately, the TLS server handshake fails outright when a handshake message arrives split across several reads, where it should wait for more data the way the client already does. The SSPI constants are also scattered and loosely typed, which makes new SSPI code hard to write correctly.

The TLS client code talks to SSPI through several small constant holders: ASC for the context attribute, AuthType for the policy callback, BindingType for buffer types, SchannelCredFlags and ProtocolFlags for the credential, and SspiReturnCode for statuses. Because statusCode is compared to SspiReturnCode members without casts, those members are probably plain integer constants today. The extended-error check reads ISC_RET_EXTENDED_ERROR from ClientContextReq, so a returned-attribute flag sits next to the request flags. It works, but nothing stops a request flag from being tested against returned attributes, or a buffer type from landing where a status is expected.

I am about to write two more SSPI consumers: an NTLM client that calls InitializeSecurityContextW and an NTLM server that calls AcceptSecurityContext and then ImpersonateSecurityContext and RevertSecurityContext. Before that, I want one typed vocabulary. So I am moving the constants into enums named for the SSPI concepts: ContextAttributes, AuthTypes, SecBufferType, SChannelCredFlags, SChannelProtocols, and a separate ClientContextRet for returned flags. SspiReturnCode becomes an enum too. The native calls still return int, so statusCode stays int and every comparison casts the enum member with (int). The function's own result keeps the enum type, as the existing assignments like result = SspiReturnCode.AuthMoreDataNeeded expect.

I considered the alternative of keeping the int constant classes and adding more members for NTLM. I rejected it because the new classes would inherit the same ambiguity, and ISC_RET_* would keep living under a request type. The price of enums is noise at the P/Invoke boundary: casts on SecBuffer constructors, on QueryContextAttributes, and on flag combinations. For dwFlags I cast the OR of the two SChannelCredFlags members once, (int)(A | B), rather than casting each member. The cast changes the type, not the values, so the integers handed to SChannel should be unchanged. That depends on each enum member carrying exactly the value its old constant had, and I have to check that rather than assume it.

The same sweep goes through the TLS server file. There I also fix the split-message case. After AcceptSecurityContext, a status of IncompleteMsg currently falls straight into SspiError.CheckSspiError and is treated as fatal. Instead it should return SspiReturnCode.AuthMoreDataNeeded, leave the bytes in the stream, and let the caller read more. That mirrors what the client loop already does when it sets result to AuthMoreDataNeeded and breaks.

Everything that still references ASC, AuthType, BindingType, ProtocolFlags or the old SchannelCredFlags has to move over, otherwise the build breaks. The struct definitions and P/Invoke signatures probably need a look for the same reason. The NTLM classes share a base with ReadToken and EndStep, and they use SspiError.SetSspiErrorIf for credential and impersonation failures, so those helpers need to exist with matching signatures.

Tests should pin down a few things. Each enum member should equal the native constant it replaces, especially the protocol bits, the credential flags, ISC_RET_EXTENDED_ERROR, and the status codes used in comparisons. A TLS handshake between our client and server should still complete when the server is fed its input one fragment at a time; it should see AuthMoreDataNeeded and then succeed. Finally, a loopback NTLM exchange between the new client and server classes should reach true on both sides, and impersonation followed by revert should leave the thread identity unchanged afterwards.